The test that mails a group together with its macro saves a group and a macro into the user's own files folder. It never removes them, so every run leaves a stray ".ECM_Group" and ".ECM_Macro" pair behind. That happens whether the test passes or fails. Over time these leftovers clutter the real user folder. They can also show up in other tests or in the app's own lists. After this test runs, pass or fail, the user's folder should hold no files it created.

The test builds a Group named after a generated name. It holds one GroupMacroName item and is saved through fm.SaveGroup. The test then starts a new app with "AllowGroupAndMacroFunctions_3_0" and opens the main form. It answers the dialog by selecting that group in lstItems and clicking OK, and runs mnuFileGroupMail_Click. Finally it asserts that the single outbox message folder contains the group file, the macro file and message.txt. Nothing afterwards deletes the group and macro files saved under fm.UserFilesPath. So they pile up in the user's folder, and they stay there too when an assertion or the form code throws partway.

I'll wrap everything after the save in Try/Finally. The Finally block deletes fm.UserFilesPath & name & ".ECM_Group" and the matching ".ECM_Macro". The assertions stay inside the Try, so a failure still gets cleaned up. I'm building the paths by concatenation because the test already names the attachments from name plus those extensions. That suggests the saved files follow the same pattern, but I should confirm that UserFilesPath ends with a separator and that SaveGroup writes the macro file there under that exact name.

File.Delete does not throw when the file is missing. So if the mail step fails before the macro file exists, the cleanup still runs quietly. The cleanup runs even if NewApp or NewMainForm throws. The outbox is a separate location, and this test does not change how it is handled. The test's intent stays the same: the mailed message carries both files plus message.txt. The only new guarantee is that the user's folder ends up without those two files, whether the test passes or fails.